In the editor's menu, pushing the stick right moves the highlight left, and pushing it left moves it right. The keyboard and d-pad bindings move it the expected way, so stick input feels backwards and is inconsistent with them. Pushing the stick right or left should move the highlight the same way as the matching keyboard or d-pad press.

Right now the plain StickDirection.RIGHT binding calls PressLeft and StickDirection.LEFT calls PressRight. The comment above them even says this is the reverse of the keyboard and d-pad bindings. Those bindings map DPadLeft to PressLeft and DPadRight to PressRight, so the stick is the odd one out. The fix is to swap the two handlers, so RIGHT calls PressRight and LEFT calls PressLeft. I'll also rewrite the comment to say the stick now matches the other bindings. Every binding keeps its parameters, 6, JUST_DOWN and 0.2, so only the direction-to-action mapping changes. I'm not inverting the stick reading inside the input manager instead, because that would change every other consumer of StickDirection, and this fix only needs to touch this menu.

The diagonal bindings that follow have the same crossed feel: RIGHT_DOWN calls PressLeft and LEFT_UP calls PressRight. The task only covers straight right and left, so I'm leaving them as they are, but they probably deserve a separate look. A test, or a quick manual check with a controller, should confirm two things. Pushing the stick right should move the highlight the same way as DPadRight, and pushing it left the same way as DPadLeft. Holding the stick should still step no faster than the 0.2 repeat setting allows.